After a calibration calculation fails, the "show calibration log" button keeps its old enabled state even though the failed run has filled the log. Users then can't open the log to see why calibration failed. The button should update after every run, whether it succeeds or fails.

Right now, after Calibrate("Bridge") returns, the code checks whether DataFieldMap["calibration_output_string"] starts with "Result = 0". It raises NotifyOfPropertyChange for CanShowCalibrationLog only inside the success branch. A failed run also writes to the log, so the view never re-evaluates CanShowCalibrationLog in that case. The button can stay disabled next to a log that now has text. A null output string counts as failure through the ?? false, so that path misses the refresh too.

The simplest fix is to raise the notification once, right after calibration and before the success check. I don't want to add it to the else branch as well, because one unconditional call covers both outcomes and can't drift. The sibling view model has the same success-only refresh, so it needs the same change. A test should start with an empty log, run Calculate so it fails with the "Calibration failed" alert, and assert that a PropertyChanged event names CanShowCalibrationLog.